Closing the main window, whether from the Exit menu item, the close button or an application-wide exit call, should reliably end the program. When the close comes from an exit call, the closing handler re-requests exit, and a test harness waiting for the UI thread to end may hang.

The main form's closing handler saves settings to the registry, including `AppSettings.AxisNumberForDataCopy` and `AppSettings.RememberSelectedCopyAxis`. It then always calls `Application.Exit(new CancelEventArgs())`. That overload raises closing events on the open forms. When the close was itself started by `Application.Exit`, the handler probably re-enters. It writes the registry again and asks for exit again from inside an exit that is already under way. That can keep the message loop from ending cleanly.

I'm checking `e.CloseReason` and skipping the call when it is `CloseReason.ApplicationExitCall`. A user close still triggers the exit exactly as before. I'm keeping the call rather than dropping it, since a user-initiated close of this form is still meant to end the whole application.

The test harness now closes the form from an `Application.Idle` callback, as a user would. It then asserts that the UI thread joins within 10000 ms. That assertion pins down that a normal close really ends the loop and thread.